The remote text field on the monitor display compares the whole displayed string against the target text on every frame, even when nothing has changed. That per-frame cost should go away, and a replacement with different text of the same length must still appear right away.

Each frame, the update code rebuilds `remoteDisplayed` from `remoteTarget.Substring(0, remoteShown)` and pushes it into `remoteInput` when any of three checks fails. It is null, its length differs from `remoteShown`, or `remoteTarget` no longer starts with it. The null and length checks are cheap. The ordinal `StartsWith` walks the whole string every frame, and it only matters at the moment a new target arrives. The setter already handles that moment. In the branch that sets `remoteShown = text.Length`, which probably runs when the new text does not extend what is shown, I clear `remoteDisplayed` to null. The next frame then rebuilds and sets it, and `StartsWith` can leave the per-frame condition.

This covers the tricky case where the new text has the same length as the old shown text but different content. The length check alone would miss it. When text is only appended and the typing animation advances `remoteShown`, the length check still triggers the refresh.

Any other place that assigns `remoteTarget` or `remoteShown` directly would need the same invalidation, so I still need to look for those.

A test should cover two cases:
- A same-length replacement shows the new text on the next frame.
- Appended text keeps animating without resetting the field.